The program refers to its database folder as "\database\" in some screens. The folder is actually named "Database", and the tests copy their site files into "Database" as well. Where folder names are case-sensitive, the database form's backup, compact and open-file paths, the restore screen and the site list can miss the folder or end up using a second one. All of these should use the "Database" spelling.

In frmDatabase, every path is built as DirectoryPath plus a hard-coded "\database\" or "\database". This covers the current and backup folders in the backup routine, the OpenFileDialog's InitialDirectory, and both sourceFile and destFile in the compact routine. frmRestoreDB's seedDir and frmSite's GetFiles call use the same lowercase spelling. The new tests write to Path.Combine(folder, "Database", ...). On a normal Windows volume the two spellings resolve to the same folder. On a case-sensitive folder they do not: the backup code's Directory.CreateDirectory could create a separate "database\Backup" tree, and frmSite would list no sites at all. I'm making every literal read "Database" so there is one spelling. I'm not pulling the path into a shared helper, because the fix should stay a rename.

The compact logic stays as it is. SafeFileName still drops whatever folder the user browsed to, so the file always resolves inside the Database folder, and ".temp" is still appended to the full name. ConnectionStringAccess and any other place that builds this path still need a look for the old spelling. A test should confirm that a site file copied into "Database" appears in frmSite's list without its extension. It should also confirm that a backup lands under "Database\Backup" and that no lowercase folder is created.